Every construction feature (projections, intersections, offsets, parallels, perpendiculars, tangents, pierce points, compound slots, notches, wedges, widths) should behave the same when asked to compute. Today the "look up the state behind this block, return false if it is null or released" step is written out many times over, in two construction files and in each feature class's own Compute. Separately, an input feature whose block has been released still passes the readiness check. Computing against a released input should fail with the usual "missing" message, and the closed-slot result should be stored the same way everywhere.

Right now this file has its own private ComputeConstruction2, which gets the FeatureState behind a void pointer and calls Compute on it, or returns false when there is no state. The other constructions file has ComputeConstruction1, which does exactly the same thing. On top of that, each wrapper class here (ProjectArc, ProjectCircle, ProjectClosedSlot, ProjectEllipse, ProjectLine, IntersectCircle, IntersectLine, PerpendicularLine, PerpendicularPlane, TangentLine, TangentPlane) writes the same null check by hand in its Compute, going through its typed State property. That makes three copies of one rule. If they ever drift apart, a released block could give different results depending on how a feature is reached.

I'll keep a single entry point, Module1.ComputeConstruction, in the other file, and give it two overloads. One takes a native pointer, reads the handle from its first field and returns false for a null pointer. The other takes the handle directly and looks up the FeatureState. Every compute wrapper in this file then calls the pointer overload, and the wrapper classes pass m_state to the handle overload. That removes ComputeConstruction2 and all the per-class copies. I'm not adding a generic helper per state type, because all the checks need is the FeatureState base and its virtual Compute. Going through the typed State property probably ends up in the same GetState lookup anyway, but that is worth confirming while I'm in there.

The second issue is in Construct2.Ready. It only rejects a null FeatureState. An input whose native block has been released still has a managed object, but Self is IntPtr.Zero, so Ready goes on to ask it for geometry. I'll treat a zero Self the same as a null input, so the caller gets "<what>: the <role> is missing." and a false result. I'll also update the doc comment to say that released inputs count as missing.

The third item is the closed-slot construction near the end of this file. It builds a CClosedSlot field by field: type 0 if either end is round and 1 otherwise, origin from o, vector from depth, longaxis from axis, length s2 − s1, width from sides.Width. It then hands the slot to Construct2.Store. I'll route this through Construction1.SetClosedSlot with the same arguments, so closed slots are filled in one place. I need to check that the setter sets exactly those fields with the same type encoding and stores into the same actual or nominal slot for `which`.

For edge cases: a null p must still return false and must not be dereferenced. A handle that has already been freed must make GetState return null rather than throw. The handle overload has to cope with a zero m_state, for example when a wrapper is computed after its state was released. In Ready, the null test has to come before reading f.Self.

Tests should pin down the following. Every compute wrapper returns false for a null pointer and for a released block, both through the Module1 entry points and through the wrapper classes' Compute. A construction whose input feature has been released fails with the "missing" message for that role and never reaches Ensure. A built closed slot keeps the same type, origin, vector, long axis, length and width as before, for round ends and for square ends. The best-fit computes in the other file, which now share the same entry point, should get the same null and released checks.